The bonus-state properties and UI text fields in AutoLevel are written verbosely: fully qualified Text types and ternaries or if/else that just return true or false. Tidy them so the class reads cleanly, with no change in behaviour for callers or the inspector.

Right now hasBonusTime and hasBonusLife use a ternary that yields false when the value is 0 and true otherwise. hasAnyBonus branches on bonusTime or bonusMistakes being non-zero only to return true or false. Each of these is just a boolean expression, so I return the comparison directly. The summary comment says a bonus of 0 counts as unused, and that meaning stays the same. Negative values still count as a bonus, exactly as they do today.

bestLevelScoreT and levelValueT are declared as UnityEngine.UI.Text. I shorten them to Text. That needs a using UnityEngine.UI directive at the top of the file, and I still need to check it is there. I also need to confirm no other Text type in scope makes the name ambiguous. Serialized field names and types stay the same, so inspector references should survive. A test should pin each property's output for zero and non-zero bonus values.